Several controls misbehave. Holding a shoulder button or Start acts again on every frame it is held: holding Start flips the pause menu open and shut, and holding RT keeps switching forms. In the grid menu, the stick's up/down moves the cursor sideways and left/right moves it vertically. While paused, the HUD should dim to 0.3 but stays at full brightness. The spider's jump to the overhang also needs to be checked end to end. Each press should act once, the grid should follow the stick, and pausing should dim the HUD. Tests should pin all of this down.

Right now gamePad sets LT, LB, RT, RB and b_start from Input.GetButton. That is true on every frame the button is held. Any consumer that toggles on these flags therefore toggles again each frame. I would rather make these flags edge-triggered with GetButtonDown in gamePad than add debounce counters to each menu and controller, since gamePad is the one place they are set. The tests have to prove the button is not repeating. In the form-switch test, RT is held for 6 frames instead of 1, and mode must still end at 3. In the pause test, b_start is held for 30 frames and activeMenu must still be CM.pause. After that, a short press must close it back to CM.none.

In hudControl, setHudControlVisibility sets 0.3 when gamePaused, but the later else branch sets 1 whenever the main menu is closed. The dimming never survives. Guarding that branch with !gamePaused keeps the 0.3. In the HUD test, tapping DPAD_UP twice probably toggles pause. MAT_biped's alpha should read 0.3, and after tapping it again it should return to 1.

In menuBrowser, menuScroll_grid routes up/down to selectButton_x and left/right to selectButton_y. I will swap them and fix the comment in selectButton_y. MenuTests also needs updating: pushing up should leave cursor_x and cursor_y at 0, and pushing right should move cursor_x to 1.

For the spider, the scene now puts the overhang at 40 and sets spJumpDist to 40, which probably lets the jump reach its underside. Instead of sampling mid-jump, I check three things: tapping O outputs "sound: snd_jump_spider", spiderJumping is false 40 frames later, and the player is settled upside down, with transform.up.y at -1 and Hero.y at 30. The value 30 is probably the overhang's lower face.